The end-to-end posting test covers only sales and messages. Reloads and logged kiosk events go through the same unposted-then-posted path to the server, but nothing checks that they actually arrive or get marked posted. If either breaks, the suite stays green. The test should also queue a reload and an event, and confirm that all four kinds reach the server and leave nothing unposted. The test name should say what it covers.

Right now `SalesAndMessagesReachTheServerAndAreMarkedPosted` builds the service with `CreateService("key-001", "KIOSK-001")` and queues one sale and one e-mail receipt message. It starts the service and waits until `GetUnpostedSales` and `GetUnpostedMessages` are both empty. It then reads the stored "sales" and "messages" payloads and finally waits for a soft reboot. Reloads and events use the same repository-backed queue, but this test never exercises them, so a broken upload for either would go unnoticed. Extending this one test is better than writing separate ones. It already sets up the fake server and the start/reboot cycle, and one run also shows the four kinds don't block each other.

I'll queue a reload through `AddReload` with a transaction id, date, amount, cash method and account id. I'll queue an event through `AddEvent` with a type and description. The wait condition becomes all four unposted lists being empty. The test then checks that the stored "reloads" entry carries the `TransactionId` and the stored "events" entry carries the `EventType`. That pins down both delivery and the field mapping the server receives. I'm assuming `Stored` exposes "reloads" and "events" collections the way it does sales and messages, so I still need to confirm the fake server records those routes. The name changes to list reloads and events as well. The soft-reboot assertion stays as it is.